The GUI demo setup in this file uses single-letter local names: `a` for the per-iteration alignment, and `w`, `h` and `p` for the three sliders. These names are hard to follow. `w` is the slider that sets the boxes' height, and `h` is the one that sets their width, so a reader who trusts the letters gets them backwards. I want the locals renamed so each name says what the value is or what the slider controls. Behaviour, layout and ranges must stay exactly as they are. The goal is code that reads correctly and doesn't invite mistakes when someone edits it next.

Right now the alignment loop copies `alignments[i]` into a local `a`. It uses `a` for the radio box's text, its initial checked state against `newBox1.TextAlign`, and in the `CheckedChanged` handler that sets `TextAlign` on all three boxes. After that come three sliders. `w` runs from 25 to 100, and its handler builds a new `Size` from oldBox's width and the slider value, so it controls height. `h` runs from 100 to 250 and puts the slider value in the width slot, so it controls width. `p` runs from 0 to 10 and sets `Padding`. Each slider is added at BottomRight with bottom paddings of 50, 85 and 120.

The real problem is that `w` and `h` are swapped relative to what they do. The comments above them already say "height" and "width" correctly, so anyone skimming the variable names gets conflicting signals. I'll rename them to `heightSlider` and `widthSlider` after their effect, which matches the comments. `p` becomes `paddingSlider`, and `a` becomes `alignment`. I considered the other fix the code seems to suggest: swap the declarations so the letters match, or swap the handler bodies. That would move sliders on screen or change which range drives which dimension, and that's a behaviour change I don't want. Renaming only leaves the construction order, ranges and positions untouched.

One edge case matters for the loop. The comment explains that the value is copied into a per-iteration local so each handler keeps its own alignment instead of capturing `i`. The rename has to keep that local inside the loop body and keep the lambda referencing it, not `alignments[i]`. Also, `Alignment` is a type name already used in the same method, as in `Alignment.BottomRight`. A local called `alignment` differs only by case, which C# allows, and it doesn't shadow the type in the `_gui.Add` calls. Still, I'll check there is no other local or field named `alignment` in that scope.

The same cleanup belongs in a couple of sibling places that use `l`, `s`, `x` and `x2`. In the main-menu label loop, `s` and `l` become `line` and `lineLabel`. In `ChatPanelMessage`, `x2` is the clamped name width and `x` is the measured message width, so they become `nameWidth` and `messageWidth`, and the label locals become `line`. Those are also pure renames. The `Math.Min(150, ...)` clamp and the `messageWidth < maxWidth` comparison must stay exactly as they are.

There is little to test, since nothing observable should change. A quick manual check of the demo is enough. Dragging the lower slider, at bottom padding 50, should change box height within 25 to 100. The one above it should change width within 100 to 250. The top one should change padding. Each alignment radio should still apply its own alignment, not the last one in the list. If anything, the test to pin down is that last capture behaviour.